The managed wrapper around the native model analysis object carries a lot of noise. Delete calls cast pointers to void* for no reason, and the area, volume and unmatched-edge getters declare a local, assign it inside an unsafe block and then return it. I want this simplified so the wrapper reads clearly, with no change to what it does or returns.

In several places (the failure path after construction, teardown, and the dispose-style block) the wrapper calls Module1.delete with an explicit (void*) cast, after Module1.ModelAnalysisDtor on the pointer in teardown and the dispose-style block. C# converts any pointer type to void* implicitly, so passing memory or temp directly should bind to the same delete. The destructor-then-delete order, the constructed check and nulling modelAnalyze all stay as they are. If delete has other overloads, I still need to confirm that removing the cast does not make the call bind to a different one.

The area, volume and unmatched-edges getters each start a local at zero, assign it from Module1.GetArea, GetVolume or GetUnmatchedEdges inside unsafe, and return it afterwards. The zero default is never observed, so returning the cast call result straight from inside the unsafe block is equivalent. I keep the (float) and (int) casts because I have not checked the native return types. The same tidy-up fits the helpers: drop float-to-double widening in the edge comparisons, which gives identical results because widening is exact; drop the cast on Math.Abs(float); and return the hash expressions directly. A test should pin down that area, volume and unmatched-edge values for a known model are unchanged, and that dispose still releases the object exactly once.